In the face client code, a local variable named `face` holds a face client (camera) record. Across the face module, several other names are misleading or misspelled, such as `itemas`, `authorizationEmlpyeeIdList` and `_electricFaceEmployeeRepository`. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In this method, `_repository.GetAsync(faceClientId.Value)` loads a camera record into a variable called `face`. Its ModuleCode and BindId are then compared with the incoming values, and the record is updated only when either one differs. The name `face` reads like a face record or an image rather than the client entity, which is easy to confuse in a module full of face records. I'll rename it to `faceClient`, matching `faceClientId`. The comparison, the conditional update and the `UpdateAsync` call stay as they are. The comment about GetAsync throwing after the old link is saved as cleared still applies unchanged.

The same cleanup covers the misspelled `itemas` and `authorizationEmlpyeeIdList` in the attendance, settings and record services. It also covers the event handler's `_electricFaceEmployeeRepository` field and constructor parameter, which become `_faceEmployeeAuthorizationRepository` to match the interface type. These are local or private names, so nothing outside the files should break, and dependency injection works by type. No new test is needed. The existing build and tests only need to pass unchanged.